Several gameplay fixes in the level scene have no regression coverage, so they could quietly break again. These include:

- the player holding its tilt for a moment after a turn key is released, on both the current and the older controller;
- a special teleport that does nothing when the player is tilted past level;
- the pogo glow showing;
- the hit effect appearing, and the body parts not spinning wildly after a crash;
- the player staying seated on one-side platforms;
- the rail camera following again on a later grind;
- the second tutorial darkening fully for its left turn.

The level tests should pin all of these down. The swipe tests should also stop racing the swipe setup.

Today the turn test on the current controller holds the right arrow, releases it, waits 1.5 seconds and only checks that the player has straightened and has bounced at least twice. Nothing says the correction waits a moment before it starts. I want a check 0.2 seconds after release that the z angle still matches what it was, to within two decimals. After that, a further 1.8 seconds should end upright, with z below 2 or above 358. The held angle sits between 270 and 355, so the equality check is not troubled by wraparound at zero.

I need the same hold for the older PlayerController. For that I enable it and disable PhysicsTEST, then wait for FirstTimeToGround. For the wall case I drop the player at 101.2, 9, rotated 90, and hold the left arrow for a quarter second. The angle should pass 105, which shows the turn speeds up against a wall. I put the angle in the failure message so a miss shows how far it turned. Then I drop in the open, turn right for 0.4 seconds, and check that the angle holds for 0.2 seconds.

The teleport test only covers the case where the ray hits something. Before that scenario I drop the player at 20, 10 with a 95 degree tilt and send DoSpecialJump. JumpCount should stay at 3, and the position should stay exactly at 20, 10, 0. Then I wait, re-drop at the old spot and carry on as before. That way the existing TeleSprite and landing checks run on a fresh setup.

The smaller checks fold into existing tests:
- In the pogo test, GlowFront's SpriteRenderer should be enabled once the jumps run out.
- In the crash test, HitEffect(Clone) should be active, and every Rigidbody2D under Player should have an angular velocity within 200 times 0.02 either way.
- In the one-side platform test, I turn off auto-rotate, drop at 80, 3.35 rotated 90, and expect Player's localPosition to be zero. Then I turn auto-rotate back on so the later bounce-pad steps behave as before.
- In the grind test, I drop the player at 152, 3. RailCheck.rail should be true, the camera's y should sit within 0.3 of the player's, and the camera's x should be ahead of it.
- The test that checks the stunned effect and the rewind button should also end with the player landing cleanly after a later drop.

The second tutorial gets a test of its own. It sets Tutorial.tutorial to 2, waits for the crate to explode and time to nearly stop, then presses right and releases it once the text reads "Release!". After that, SmoothBlack should reach disabled3, HoldLeft should show, and time should stop again. A second later LerpTime should be 0.6. In SmoothBlack, RunLerpBlackAlphaTrue schedules its next call near the end, just before calling LerpBlackAlpha. A cancel made earlier in that same call is therefore undone, and the darkening loop probably keeps interfering. Moving the Invoke to the top fixes that. The test pins the outcome rather than the ordering.

Two swipe tests send a swipe-press message and then touch in the same step. The swipe handling probably needs a frame or so to arm, so the gesture can land before it listens. I could loosen the assertions instead, but a 0.1 second wait after the press matches what a real player does and keeps the assertions strict. Both the fall-recovery swipe and the right-swipe test get that wait.

A few edge cases need care. Most assertions use float tolerances, while the teleport and one-side platform cases use exact vector equality, on purpose, because the player must not move at all. The angle checks must stay clear of the 0/360 seam. Each added scenario must restore any setting it changes, such as auto-rotate, before the test's older steps run.